The simulation code refers to event and cache fields through meaningless short names. `SimulationEvent` exposes `clo`, `clp`, `clq` and `clr`, and `CachedGo` exposes `clv` through `clz`. Anyone reading the equality checks, the event filter or the merge logic has to work out from context which one is the start, the finish, the target-finish delta or the event detail. This slows review and invites mistakes when the merge sums the wrong field. The fields should carry descriptive names that say what they hold, and the program's behaviour should not change.

Today `CachedGo`'s two equality overloads compare five fields: `clv` and `clz` through the F# generic-equality intrinsics (typed as `SimulationEvent[]` and `DurationConsumptionInterval[]`), and `clw`, `clx` and `cly` with `==`. The event predicate switches on `evt.clr.Tag`. The pairwise matcher takes the detail from `clr` and then compares `clo`, `clp` and `clq`. `MergeEventGroup` builds a new `SimulationEvent` from `clo` of the first element, `clp` of the last element, and a checked sum of `clq`, reusing the first element's `clr`. Nothing about this is wrong, but the names hide what each value means.

From how each field is used, I can assign names. `clr` is the `SimulationEventDetail`, so it becomes `detail`. `clo` is taken from the first event of a merged group and `clp` from the last, so they are `start` and `finish`. `clq` is what gets added up across the group, so it is `targetFinishDelta`. In `CachedGo`, `clv` is the go's event array, which makes `goEvents`. `clw` looks like an index into that array, so `goEventsFirstIdx`. `clx` and `cly` become `currTargetFinish` and `maxProjectFinish`, and `clz` becomes `consumptionIntervals`. The types and the order of comparison stay the same.

I am renaming the underlying fields and not adding readable wrapper properties next to the old names. Wrappers would leave two names for every value and keep the confusion alive. The same kind of rename is happening in the neighbouring dataset types, such as `SimulatedDataset` and `SerializedDataset`, so this keeps the codebase consistent.

What else has to change: the declarations of `SimulationEvent` and `CachedGo` live elsewhere and must be renamed in step. Every other reader of these fields needs a look too. That probably includes hashing, comparison and any serialization code, anything that builds `CachedGo`, and the other switch cases over the detail. The constructor call `new SimulationEvent(idx, start, finish, targetFinishDelta, detail)` keeps its positional order, so its meaning does not change.

The edge cases are the ones that already exist. A single-element group is copied with the new index. Multi-element groups still use checked addition, so an overflow still throws. I must keep the generic-equality intrinsics for the array fields rather than switching to `==`, because `==` on arrays would compare references instead of contents. The comparer-taking overload and the ER overload each have to keep using their own intrinsic.

A test should pin down the following behaviours. Merging a group of several events gives the first event's start, the last event's finish, the sum of the deltas and the first event's detail. A single-element group is copied with the new index. Two `CachedGo` values built from equal arrays and scalars compare equal, and a difference in any one of the five fields makes them unequal. If the project builds and these checks pass, the rename has kept behaviour intact.